The analog input strip does not reflect what the device actually holds. The sensitivity and 48 V phantom combo boxes come up empty, so a user cannot pick a level or a phantom state, and the channel cannot send one. The phase button does not toggle when it is clicked. When a channel's mode is reset, the buttons fall back to a fixed state rather than showing the mode the device reports. The strip should open with those lists filled from the language table and a first entry selected. Phase should toggle on click. A reset should show the device's real mode.

Today the ALInputControl constructor only sets the default style key. Nothing fills comSensitivityLevel or com48V, so both lists are empty. The workers that send these settings send the chosen place, so an empty list leaves them nothing valid to send. btnPhase_Click raises InputSourceChanged and then reads btnPhase.IsSelected, but nothing in the handler changes that flag, so the phase branch always sees the old state. ResetButton(string channel) only checks the channel and calls ResetButton(). That method probably works from InModeMap, and nothing refreshes InModeMap from the device first, so the highlighted mode can disagree with the hardware.

For the lists I build the item names from the enums themselves: ActiveSoundLevel for sensitivity and True_False for 48 V. I translate each name through MultiLang.GetClassText under ALInputControl's class, and prefix "48V" so the phantom items don't collide with other True/False texts. Because each item sits in its enum's order, the selected index maps straight to the value sent. I compute the sensitivity names once in the static constructor and fill the 48 V list in the instance setup next to the bw48V wiring. Then I set both SelectedIndex values to 0 so a fresh strip never has no selection. For phase, I flip IsSelected at the top of the click handler before anything reads it. For the reset, I read "{Channel}Mode" from CurMess. I mark exactly the matching ProInputMode entry in InModeMap as Visible and every other entry as Hidden, then call ResetButton().

The language table needs entries for each enum name and for "48V"+True/False, or the items show blank text; that still needs a look. The mode reset relies on the page having read the mode before ResetButton runs. The form now reads the mode with the source, digital gain and threshold keys when the page opens, and a test should pin that those values come back under the client's key spelling. A test should also check that SmallShock and 48V_Phantom values reach the device for both channels, and that a mute press writes a valid mode.